Pressing Escape (the Android back button) while the game is paused should resume play, the same way the resume button does. The player should come back to the Ingame screen with time running at normal speed. Without this, the hardware back key leaves players stuck on the pause overlay.

The current test pauses the run, resumes it with the button, and checks that Time.timeScale is 1 and that the player has moved forward. It then pauses again and restarts. Nothing covers the back key on the pause screen. It probably does nothing there today, or something unexpected. I want Escape on the pause screen to take the same path as the resume click, so the screen state and timeScale go back together and cannot drift apart. I will route it through the existing resume logic rather than writing a second unpause. The other screens are getting matching back-key handling too, for example the menu screen, so the pause screen should fit that pattern.

In the test, after the first resume, I pause again with "click OnClickPause", send "key Escape", and assert that Play.Screen is "Ingame" and Time.timeScale is 1f. After that the existing pause-and-restart steps still run, which shows the back key leaves the state clean. I am renaming the test to say resume or back.